Clicking Prime on a reader that has no injector control leaves the Prime button disabled for good, because nothing runs and the completion callback never fires. On such readers, Prime should do nothing and leave the control state exactly as it was.

Today the Prime handler returns early only when IsOperationRunning is set. Otherwise it sets some state that, per its comment, must come before IsPrimeEnabled; that is probably the running-operation flag. It then sets IsPrimeEnabled to false and calls PerformInjectorOperation through a null-conditional cast to IReaderInjectorControl. When the reader does not implement that interface, the cast yields null and no call is made. PrimeCompleted then never runs, so nothing re-enables Prime, and whatever was set before it probably stays set too.

I'll add an early return, right after the IsOperationRunning check, for readers that are not IReaderInjectorControl. Nothing gets changed on a path that cannot finish. Undoing the state afterwards, or calling PrimeCompleted by hand, would also work, but each spreads cleanup across branches and could have side effects in the callback. The existing comment that describes the stuck state needs rewording, because past that guard the callback does fire. A test should check two cases. With a reader lacking injector control, Prime leaves IsPrimeEnabled and the running state unchanged. With an injector reader, PrimeCompleted still re-enables Prime.